When a user types a task title containing characters such as a slash, colon, question mark or quotes, the new note's name keeps those characters. If that name is later used as a file name, saving or loading the note can fail. Note names built from the task text should contain only characters that are valid in file names.

Right now, each of the three add-note handlers builds newNoteName by joining TB_Task.Text, " - " and Utilities.CheckName(), then inserts a NotesContent with that Name at the top of Utilities.listNotes. The user's text goes in untouched. The name is probably used as a file name somewhere, and any character from Path.GetInvalidFileNameChars would break that. I'll strip those characters from the task text by splitting on them and concatenating the pieces back together. This drops them quietly instead of swapping in placeholders, and it uses only the framework's own list. I'm not adding a shared helper, because each handler needs just one line changed. The suffix from CheckName stays as it is, and I'm assuming it already yields valid characters.

An edge case: a title made only of invalid characters becomes an empty prefix, leaving a name that starts with " - ". All three handlers have to change the same way, or some paths would still produce bad names. A test should type a title with slashes and colons and check that the stored Name has none of the invalid file-name characters while keeping the other text in order.